The bypass sizing routine in the model is hard to read and review because its local variables have terse, cryptic names (w1, w2, p, dp, w_rychl, dp_z). Someone checking the search logic has to keep translating these names back into the physical quantities they stand for: package length, half of the package height, face air velocity, target pressure drop, and the bypass velocity and pressure drop found at each step. Please rename them to descriptive English names so the method explains itself. The calculation, rounding, NaN handling and returned values must stay exactly as they are.

The method takes package length, height and width, the supply face air velocity and the supply outlet pressure drop. It converts the length to metres and half the height to metres, rounds the velocity to one decimal, and returns -99999 if any input is NaN. Otherwise it steps a percentage from 10 to 35. At each step it computes a velocity as faceVelocity * 100 / step and asks dp_bypass for a pressure drop using the scaled width. The first time that drop falls below the target, it derives a rounded value from step, 0.015 and the width, and then increments it until it is a multiple of 5. The arithmetic reads fine. The problem is that w1, w2, p and dp carry no meaning, and w_rychl and dp_z are unclear abbreviations, so a reader has to work back from the assignments to see what each one holds.

This is a pure rename: length, halfHeight, faceVelocity, targetPressureDrop, bypassVelocity and bypassPressureDrop. I name them after what they hold, so w2 becomes halfHeight and not height, since the value is already halved. That matters because a reader could easily pass the full height to dp_bypass by mistake. I leave _PackageWidth_d, the Console.WriteLine, and the non-short-circuit | in the NaN check alone, because changing them would go past a rename. dp_bypass keeps its name and argument order, so nothing outside the method changes.

Because all the variables are locals, no callers are affected. A test should check that results for a few fixed inputs match what the method returns now. It should cover a NaN input returning -99999, a case where the search succeeds at some step and rounds up to a multiple of 5, and a case where no step in 10–35 succeeds.